In the verifier device configuration form, several locals that hold values read from the config XML or the UI are named num, num2 and num3. Each one holds something specific: the USESYMBOLOGYMODSIZEACTION flag, the nominal GRADE in tenths, the ROUNDING step, or the selected tolerance index. The generic names make the parsing and the comments around them harder to follow and easy to mix up. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is.

The form loads its settings from the XML config in a series of try blocks. One reads the USESYMBOLOGYMODSIZEACTION attribute under CONFIGVERIFY/GENERAL into an int named num and sets _isIndividualSetting when it is greater than zero. Another parses the NOMINAL GRADE as a float into num2, divides it by 10 and assigns it to numericUpDownSelectedGrade. A third divides ROUNDING by 1000 into num3 and writes it to comboBoxRounded only when it is positive. Separately, comboBoxTolerance_SelectedIndexChanged stores the index of the current text in a local num and enables the user min and max checkboxes when it equals 1. The comments already explain what each value means, but the variable names don't, so a reader has to keep the two in mind at once.

The fix is a pure rename of these locals: useSymbologyModSizeAction, nominalGrade, roundingStep and toleranceIndex. I could go further, for example by pulling the XML reads into helpers or naming the magic index 1 as a constant. That would change structure around exception handling that the surrounding catch blocks depend on, and it widens the scope beyond clarity. Keeping it to renames means the parse calls, the division by 10f, the integer division by 1000, the > 0 checks and the == 1 comparison all stay character for character the same.

Each local is scoped to its own block or method, so no code outside those scopes refers to them. Nothing else needs to change. I should still check that no field or other local in those scopes already uses one of the chosen names. A test would pin down that loading a config with GRADE 25 still shows 2.5 and that ROUNDING below 1000 keeps the default text. It would also check that USESYMBOLOGYMODSIZEACTION 0 versus 1 toggles the individual setting, and that selecting the second tolerance entry enables both user checkboxes.